The exam and grading tests can't drive the exam window's countdown on their own. They stop its timer, but they have no way to fire a tick or call a form's other private routines on demand. Also, the results window is kept between tests, unlike every other closed form, so one student's results can leak into the next test.

Between tests, the reset in this module walks the default-instance fields of MyForms. It sets each invisible form to Nothing so the next test starts as a fresh run, but it skips m_KS_View by name. The new exam and grade tests hide KS_View once they have checked it. They expect the next hand-in to build a new results view with that student's totals and lists. Keeping the old instance defeats that, so I drop the exception and treat KS_View like any other closed form. Why it was exempt is unclear. If some other code depends on it surviving, that still needs a look.

The exam tests also disable KS_VB.Timer1 and set KS_YTime or KS_Time themselves. They need to run Timer1_Tick at a chosen moment to check the 10 s save, the 30 s DeTime reload and the uploads. I add a small reflection helper that invokes a method by name, public or not, on the instance, with the caller's arguments. That is simpler than exposing test hooks in the program. Callers must wrap it in Run so it executes on the UI thread. An overloaded or missing name fails loudly, which is acceptable in tests. Tests should pin that ticks at 9 and 29 save RSJ and reload time, and that unchanged operation files are not re-sent.